The view interface in Almevan.Test.Shared.Presentation declares ShowMessageComparisonControl as taking a MessageGapAnalysisModel. The gap-analysis presenter is now configured through a separate config model, so this declaration no longer matches. The code must build again, and the comparison control must open with the right input.

The interface exposes ShowMessageComparisonControl, which takes a MessageGapAnalysisModel and returns a MessageGapAnalysisControlPresenter. The gap-analysis side now separates the configuration used to open the comparison from the analysis data. That is probably why the input is moving to MessageGapAnalysisConfigModel. Because of this, the interface signature has to change to that config type. I will only change the parameter type. The return type and the other Show methods stay as they are. I am not overloading the method, because that would keep two ways to open the same control.

Several things also need updating. Every class that implements this view interface needs its method signature changed. Every caller in the presenters must build a MessageGapAnalysisConfigModel instead of the old model, and those call sites still need a look. Nearby code is also picking up renamed members, such as GeneratedMessageText and the JavaScript engine's callback/log parameter names. A test should check that opening the comparison control passes the config model through to the returned presenter unchanged.